The Print/Download screen's "merge into one HTML file" path has no automated test. The case to cover: a draft filing whose two sheets both show as ticked, HTML output selected, merge turned on, and Download clicked. The file saved under the chosen name should hold the text of both sheets. Without a test, a regression could ship a merged download that silently leaves out a sheet.

The tests in this class seed filings through EffectiveTests.NewFiling and then check database state, for example that records become "FERC - Effective". Nothing yet drives the PrintDownload form. To do that I can reuse the Ui helpers. Ui.Run drives the form, Ui.Field reaches private controls by name (clb_SelectedSections, radHtmlOutput, cbk_MergeDocuments, btn_Download), and Ui.WhenShown with Ui.SaveAs answers the save dialog with a temp path. Calling the merge routine directly would skip the wiring between the checkbox, the radio button and the dialog, and that wiring is the part users hit.

I seed company CDWN01 with a draft filing so the test doesn't collide with CEFF01 or other seeds. The test should pin down three things. First, the list opens with exactly sheet8041_1.rtf and sheet8041_2.rtf ticked; I sort them so their order doesn't matter. Second, the file saved to the path given to the dialog is the merged output. Third, the output contains both "Text of sheet 1" and "Text of sheet 2". The output path gets a fresh Guid so repeated runs never read a stale file. Whether NewFiling really writes those sheet texts still needs a look.